The cluster tests keep their own private in-process Raft transport, which repeats what the shared in-memory cluster transport already does. The coordinator test also walks through failover, rebalancing and reopening from the state file, which makes it long and ties it to many details at once. I want the Raft tests to use the one shared transport, even for nodes that hold only a Raft peer and no database. I want the coordinator test cut down to the refusals it is really about. That leaves one transport to maintain and a smaller test suite.

Today `ClusterTests` defines a private `PeerTransport` that implements `IGraphRaftRpcTransport`. It keeps a dictionary of `GraphRaftPeerRuntime` and a `Down` set. It routes `TrySendAppend` to `TryAcceptAppend` and `TryForwardProposal` to `TryAcceptProposal`, and it throws `NotSupportedException` for prepare, commit and abort. The shared `InMemoryClusterTransport` already routes appends and forwards through `node.Peer!` and already honours `Down`. So the only thing stopping the Raft test from using it is that `Register` insists on a `PelraNorLiveDatabase`.

I could keep the private class, or I could build a throwaway database for each peer so `Register` is satisfied. The first leaves two copies of the same routing logic. The second drags storage setup into a test about log replication. The smaller step is to make the database optional in the shared transport: the tuple and `Register` take `PelraNorLiveDatabase?`, and the doc comment says a node registered without a database holds a Raft peer only. `Pump` then has to skip such nodes, so it selects the `Db` values and keeps only the non-null ones. The prepare, commit and abort paths dereference `node.Db!`, which matches how the Raft paths already use `node.Peer!`.

There is an edge case. Sending a transaction request to a peer-only node now fails with a null dereference instead of the old explicit `NotSupportedException`. That is acceptable because the Raft test never sends transaction traffic, but it is worth knowing. With the shared transport in use, the test creates the three peers first and then registers each under its `LocalNodeId` with a null database. After that, nothing in this file refers to `Result` directly any more, so the `Robotico.Result` using goes away.

The coordinator test currently covers a lot. It checks failover before Raft is enabled and for an unknown partition, and it refuses failover of `P0` away from `n2`. It checks the successful failover that makes `n2` leader at term 2, and that `n1` is no longer the effective local leader. It checks that a second coordinator applies states and refuses an older one. It checks a rebalance to `n3`/`n4` that reaches term 4 and a refused repeated replica. Finally it reopens a coordinator from the state file. I want to keep only the refusals: failover before enable, failover on an unknown partition, an older Raft state refused by another node, and a repeated replica refused in `TryRebalancePartition`. The happy paths, and the refusal of failover away from `n2`, should probably be covered elsewhere. I still need to check that before dropping them, so the coverage is not simply lost.

Ordering matters for the older-state check. I capture `cluster.Raft!.Partitions[P0]` right after enabling, before any failover. Then I fail over away from `n1` and confirm it succeeds. I let `other` apply the newer cluster state under `Map("n3")`. Then `other.TryApplyRaftState(new GraphRaftClusterState([older]), …)` must return `MGR_TXN_COORD`. If I captured the state after the failover, the "older" state would not be older, and the assertion would pass or fail for the wrong reason. The repeated-replica refusal stays at the end and does not depend on a successful rebalance before it.

The tests should pin down a few things. The Raft test still sees the leader append at index 1 on a majority and the non-leader return 0, now through the shared transport. The coordinator test pins the four error codes and the one successful failover the older-state check depends on. Nothing should change for the existing database-backed users of `InMemoryClusterTransport`, whose `Pump` and transaction routing behave as before when a database is present.